The client-type value for Oasis montaj is named just "Oasis", which does not match the product's full name. It should be renamed to the full name. Every file connector that branches on client type must keep working, so voxel, map and database downloads still behave the same for Oasis montaj users.

In this voxel connector, clientType is compared against Options.Client.ClientType.Oasis in two places. The first decides whether GetDisplayAreaRaw is read from the loaded map before it is locked. The second decides whether the voxel is added to the project as "Voxel" rather than the map being loaded into ArcMAP. The enum member is being renamed to OasisMontaj, so these comparisons stop compiling until they follow. I could keep Oasis as an alias with the same value instead. I'd rather not, because two names for one value leave the code ambiguous, and switches that list both would clash.

Behaviour must stay exactly as it is. The display area still has to be read before Lock(), ArcMAP still gets LoadMapInArcMAP, and MapInfo still gets nothing further. The other connectors need the same update: DisplayAsDatabase and DisplayAsMap, plus the two switch statements that call DisplayInOasis. If client type is ever persisted or parsed by its name, a stored "Oasis" may no longer match, and that still needs a look. A test should confirm that an Oasis montaj client still reads the display area and adds the voxel document, and that the ArcMAP path is unaffected.